Two free-market offer bugs. When the user raises their own best offer to a free agent, the earlier offer's wage stays counted in the team's committed budget, so the budget is overstated. For free staff, once the "won't extend" flag is set, a later best offer that fully meets the ask does not clear it. Both should reflect the current best offer.

In the free-agent branch, a winning offer overwrites bestPr_wage and bestPr_team on MyGame.freeAgents[ppp], but nothing undoes the old offer's effect on MyGame.NBATeams[nomer_L_T].budget_plus. If dd is set, which probably means the previous best offer already belonged to this team, that old wage is still committed. So I subtract the old bestPr_wage from budget_plus before the new wage is written. The order matters: reading it after the assignment would subtract the new value. I still need to check where the new wage gets added to budget_plus, to confirm the net result is a replacement and not a double count.

For freePerconal, ne_prodlit is set when otv_selim1/(fff+0.2) + zar1/fff exceeds the yearly offer. It is cleared only when an offer fails to become the best, so a stale true survives a sufficient new best offer. Adding an else that sets it to false keeps the flag tied to the latest winning offer, and I will update the comment to match. A test should check that the budget changes only by the wage difference when the user raises their own offer, and that ne_prodlit flips back to false once an offer meets the ask.